The zone bypass permission ("permissao_anula") stored for a DRALELIN panel is wrong for most zones. Each group of eight zones should take its permissions from its own byte of the panel's reply. Instead, every group copies the same byte, so zones 9–16, 17–24 and so on all repeat one group's pattern. On a panel where zones 1–8 may not be bypassed but zones 9–16 may, the database reports the same permission for all of them. Operators rely on this flag to know which zones can be bypassed remotely, so each zone must show its own value.

Two places in TCP_DRALELIN build the bypass permission updates, and both work the same way. Inside a block that probably runs once per permission byte with the index i_, the code appends eight "Update zonas set permissao_anula=..." statements to parametros.SQL_Complementar. There is one for each of bit0 through bit7. Each statement targets zone sq_2 for dados_sock.id_cliente, and sq_2 is incremented after every statement. So the zone numbering already moves forward correctly across bytes. The bit values do not: every statement reads dralelin_resposta.P_ANLR[1], whatever the current byte is.

That hard-coded 1 is the whole bug. Every block of eight zones gets the bits of the same P_ANLR element. The zone numbers are right, but the values are copied from one byte. This is why the result shows repeated permission patterns. Most likely the statements were written for the first byte and then wrapped in a loop without switching the index to the loop variable.

The fix is to index P_ANLR with i_ in all sixteen places, eight in each of the two handlers. I considered pulling the eight near-identical concatenations into a helper or an inner loop over the bits. The code suggests it, since the bits are separate fields bit0…bit7 and sq_2 is bumped by hand. But that would be a larger rewrite of two handlers just to fix a wrong index. I'll keep the structure as it is and change only the subscript. Both copies must change together; fixing one would leave the other reply path still repeating one byte.

Edge cases depend on what i_ covers, and I still need to check the loop header in both places. If i_ starts at a different base than the old constant 1, the first group of zones may now read a different element than before. I need to confirm that the first value of i_ is the element holding zones 1–8. It also matters whether P_ANLR is indexed from 0 or 1 in the response structure. I should also check that the loop's upper bound stays within P_ANLR's length, because an out-of-range i_ would now throw where the fixed index never could. Updates for zones missing from the table simply affect no rows, so a panel reporting more zones than are configured is harmless.

Nothing outside these two spots should need to change. The SQL text, the zone counter and the way SQL_Complementar is run all stay the same. The parsing that fills dralelin_resposta.P_ANLR is presumably already correct, since the bug only shows when reading the values back.

The existing integration test for a 4D reply from an A0 panel is the natural place to lock this down. The test client should get a zone 9 in addition to zones 1–3. The frame should set the byte that feeds the second group of permission bits to 0xFF, leaving the first group at zero. The test should then expect permissao_anula "0,0,0,1" ordered by zone. That shows zones 1–8 are not bypassable while zone 9 is. The old code would have produced 1 for every zone or 0 for every zone, never this mix. Because zone 9 is new, the status expectation also needs a fourth entry, "000", for that zone. The partition and PGM assertions stay unchanged. I should look at whether the second handler is reached by this reply or needs its own frame to be covered.